The PDF report code names its iTextSharp Document object `bat_conf`. This happens in the sales report ("REPORTE DE VENTAS") and in the invoice generator. The name says nothing about what the object is, so anyone reading or changing the layout code has to work out that `bat_conf` is the page being built. I want the document variable to have a plain descriptive name in both generators. The generated PDFs must stay exactly as they are today: same page size, margins, content and order. This is purely a readability cleanup so later layout fixes are easier to follow.

Today the sales report method builds a `Document` with `PageSize.A4` and margins 30, 20, 20, 20, and stores it in `bat_conf`. It opens a `FileStream` with `FileShare.None` and binds a `PdfWriter` to both. It then opens the document, starts a page, adds the banner image, the heading paragraph, the total paragraph, a spacer and `FacturaTable`. Finally it flushes the writer, closes the document and closes the stream. `bat_conf` also feeds `PosCab` through `PageSize.Top`. The invoice generator follows the same pattern. There, `bat_conf.PageSize.Width` appears in many `Rectangle` coordinates for the boxes, title frames and vertical lines.

The problem is only the name. Nothing in the code explains `bat_conf`, and it is easily misread as a configuration object rather than the PDF being written. I'll rename it to `documento`. That fits the Spanish comments already in the code ("Inicializar Document", "abrir documento", "cerrar doc"). I'm choosing a local rename over a broader refactor, such as pulling the shared setup of document, stream and writer into a helper. Both generators repeat that setup, but merging them would mix a naming fix with structural change and make review harder. This pass should not change behaviour at all.

Every reference has to move together. That includes `PdfWriter.GetInstance`, `Open`, `NewPage`, each `Add`, `PageSize.Top` and `PageSize.Width`, and the final `Close`. The invoice file has many `PageSize.Width` uses inside rectangle constructors, so I need to catch all of them. The compiler will flag anything missed. I still need to check that no other local or field named `documento` already exists in either method's scope, since shadowing a field would compile silently. I'll also search the rest of the project for any other generator that uses `bat_conf`, so the naming ends up consistent. Comments that describe current behaviour stay untouched, such as the compression note and the remark that the table follows the total. Correcting those is separate work.

For verification, both generators should still build. Running each should produce PDFs with the same layout as before: banner, heading, total, spacer and table in the report, and the duplicated invoice halves with their boxes at the same coordinates. A quick visual comparison of before and after output is enough, because no logic changes.